The in-game page of the box takedown minigame does not work. Updating lives, refreshing the points and lives texts, showing a general notice, and showing a points notice at a hit all throw NotImplementedException, so the minigame cannot be played through its page. The page is also not a UI page component, so it cannot own text fields or time its notices. It should show the player's hits and the minigame's remaining lives. Notices should appear and go away after their seconds. The root UI should be able to reach the continue offer through this page.

Right now UIIngamePage is a plain class. Besides its enums it has only scorePlusContainer, PlayerHits and drawCount, and every method throws NotImplementedException naming the box takedown minigame. The BoxTakedownChallengeManager probably calls these methods on every hit and every life change, so nothing about the minigame can reach the screen. To start coroutines it has to be a component, so I make it derive from UIPage. I add serialized Text references for points, lives and the general notice, plus a prefab for the score-plus popups.

Lives belong to the minigame, not the page. UpdateLifes therefore adds its delta to GetStateData().miniGameData.lifesRemaining through GameplayManager, whose GetStateData now returns its serialized stateData, and then refreshes the texts. UpdateTexts shows PlayerHits and that lifesRemaining. ShowGeneralNotice looks up the localized string for its key, shows the single shared notice text, and hides it again after the given seconds. I rename the int parameter to seconds to say what it is. The type argument stays unused for now.

Points notices can pile up, because several boxes may be hit in one shot. So each call instantiates its own copy of scorePlusPrefab under scorePlusContainer and places it at hit.point. It shows "+" in front of positive points and plain text for zero or negative ones, and it is destroyed after seconds. I start that removal coroutine on scorePlusContainer, not on the page. The container then owns the notices' lifetime, and a notice is not stranded if the page itself is turned off. The general notice is only deactivated, never destroyed, since it is a reused scene object. One helper, RemoveAfter, covers both cases through a destroy flag. The second int argument of ShowMultiplePlayerPointsNotice is 0 in the minigame, and I leave it unused and say so.

UIRoot.ShowContinuePlayPanel now goes through IngamePage.continuePlayPanel, so I add that public field and it must be wired in the scene, along with the new text fields and the prefab. A test should check these things. UpdateLifes changes lifesRemaining by exactly delta, and the lives text matches it. Two quick points notices each get their own object, and both are gone after their seconds. The general notice is inactive after its time, not destroyed.